The test classes for level 2 carry labels like J13, J14 and J20 in their header and section comments, e.g. "J13 missions" or "---- J20: the player's equipment ----". These codes mean nothing to anyone reading the tests who does not already know the numbering, and they add clutter. Each comment should instead name what it covers in plain words, such as missions, fire and water, or the player's equipment, without changing any test behaviour.

In MissionTests the class header comment lists "J13 missions, J14 fire and water, J20 the player's equipment". The section dividers repeat the codes: "---- J13: each mission from its alarm ... ----", "---- J14: fire and water ----" and "---- J20: the player's equipment ----". The sibling test classes do the same. AlarmHudTests uses J12 and J21, MainGameTests uses J06 through J11 and J23, and WorldTests uses J18, J19 and J22, including a bare "---- J19 ----" that says nothing at all. I plan to drop every code and keep or supply the descriptive words. The bare dividers get a real name, such as "characters" or "station and airport world". Where a comment starts with a code, its first word gets a capital letter. Replacing the codes with a lookup note elsewhere would still leave readers chasing a reference, so plain names are simpler.

This touches only comments. Test names, the Dispose methods, the helpers and all assertions stay exactly as they are, so nothing new needs testing. The existing suite should simply still build and pass. Other test files probably carry the same codes, so I'll search the project for the "J" plus two-digit pattern in comments to catch them all. I need to be careful not to touch identifiers or strings that happen to match that pattern.